When an API call fails and the access token is refreshed, the code retries the call while the global refresh flag is still set. A retry that fails again can loop or leave the flag stale for later calls. Each refresh should trigger exactly one retry, across every view model.

Right now each handler checks Utility.RefereshTokkenhit and, if it is set, awaits the same method again (ManageStoreSelection, ManageSaveList, RemoveProduct, CheckedItems and the like) before clearing the flag. During that nested call the flag is still true. If the retry reaches the same failure branch, it sees the flag set and retries again, which can recurse without end. If the retry throws, the clear never runs and the stale flag leaks into unrelated calls. And if the retry's own path probably sets the flag again, the outer clear silently overwrites that.

The fix is to clear the flag first and then await the retry. That keeps one retry per refresh and needs no new guard or counter. The same pattern is repeated in many view models, so every instance has to flip, including the `== true` variant in CheckedItems. A test should force a refresh whose retry fails again, then check that the method is called only twice and that the flag ends up false even when the retry throws.